Several call sites that mark shapes as holes pass a bare integer 1 to MDL.SetSolidHole. That hides what the argument means and can drift from the documented solid/hole values. Hole marking should clearly use the named value that MDL already defines, without changing what gets drawn.

In this file, three places mark an element as a hole before it is added or used. One is the hole element with the by-level colour and 0.5 transparency. The other two are the shapes whose IsOuterBoundary is false. Each builds a local int solidHole = 1 and passes it by ref to MDL.SetSolidHole. The MDL class documents that argument as 0 for solid and 1 for hole, and it already has Solid and Hole constants for those values. They are private, though, so callers here fall back to the literal. I'll make Solid and Hole internal rather than add another copy of the constant in this file, so there is a single definition.

The parameter is passed by ref, so a const can't go there directly. I'll keep the local variable and set it from MDL.Hole. The value stays 1, so behaviour should not change. A test should check that inner-boundary shapes still come out as holes and outer boundaries stay solid. Other literal 0/1 uses of SetSolidHole elsewhere probably still need a look.